The settle-accounts user control is hard to read because several loop variables and local lists carry meaningless names such as current2, current3, current4, current5 and a bare list. Anyone reviewing the discount selection, the quick-service checkout preview, the voucher confirmation loops or the mixed-coupon limit building has to trace each variable back to see what it holds. I want these locals to have names that say what they are, so the logic can be followed at a glance. Nothing about how the control behaves should change. This is purely about making later work on the file less error-prone.

The control walks its WrapPanels in several places. wp_discount is scanned for the checked RadioButton, both when refreshing totals and when deciding IsSelectAc after payment and whether the selected discount needs authorisation. wp_couponForCash and wp_couponForDishes are scanned so each MemberCouponControl's Tag records the confirmed txt_count text. In every case the loop variable is called current2, current4 or current5, which says nothing beyond "some element". The same holds for current3, an item from _olist[0].list, and for two locals named list: one collects MenuClass entries for the checkout preview, the other collects UseCouponModel_LimitMixCoupon entries when building a UseCouponModel from CouponClsTmp.

There is no defect here. What is missing is readability. The numbered suffixes suggest distinct purposes but carry no meaning, and two unrelated locals share the generic name list. That makes the preview branch, where the dish list is copied into StaticcheckOutPreviewCls.orderdishesreq.dishesList before RefreshMenu runs again, harder to follow than it should be.

I'll rename only the locals, not the fields. Panel children become child, since each loop iterates a Children collection and the element type is already spelled out by the cast inside the body. The menu item becomes menuItem. The preview list becomes previewDishes, because it feeds the checkout preview request. The coupon list becomes mixCouponLimits, matching the limit_mix_coupon property it is assigned to. I considered giving the loop variable a concrete type such as RadioButton or MemberCouponControl. That would move the cast into the foreach header and alter when and how a wrong child type fails, so it is more than a rename. Fields like UsedCpqLsit and cpqLit also have odd spellings, but they may be referenced elsewhere in the project, so I'll leave them alone and keep the change local.

Reusing child in consecutive foreach loops is fine in C#, because each loop variable's scope is its own statement. The real risk is a clash with an enclosing local or parameter named child, previewDishes, menuItem or mixCouponLimits in the same method. That would be a compile error, not a silent shadowing, but I still need to check each containing method before settling on the names. Every use of an old name inside a loop body also has to move over: the IsChecked test and the Tag read in the first discount loop, both sides of the Tag assignment in the coupon loops, and the later assignments from each list into dishesList and limit_mix_coupon. Missing one would leave a reference to an undeclared name, which the compiler would catch.

Behaviour must stay identical. The same loops run in the same order, break at the same points and use the same `as` casts. The checkout-preview branch still fires only under the same TableNo and coupon-count condition. The same objects end up on orderdishesreq.dishesList and result.limit_mix_coupon. The comments already describing these loops remain accurate because the logic is untouched.

For verification, a clean build is the main gate. Beyond that, checks should cover what depends on these loops. Selecting a discount should still produce the same refreshed total and IsSelectAc value. A quick-service table with coupons should still trigger the second RefreshMenu with the copied dish list. Confirming vouchers should still store each control's count in its Tag. And a coupon with LimitMixCoupons should still produce one limit entry per id, with the coupon title as its name.